Saving and loading a network (*.neuro), and choosing a training file (*.lrn), do not work as expected from the menu. The file dialogs never appear, so nothing is picked. The app then reads a result or path that was never set. Users should see the dialog, pick a file, and have it saved or loaded from that file.

Today the save handler builds a SaveFile, sets its Filter, and goes straight into the try block without ever opening the dialog. The two open handlers do the same with OpenFile. They then test open.DialogResult.Value. Since the dialog was never shown, DialogResult is probably still null, so .Value would throw instead of just skipping the load. Each dialog needs ShowDialog() called right after its Filter is set. The result check should become DialogResult == true, which treats both null and false as "cancelled" rather than dereferencing a nullable.

The open handlers pass open.Pfad to Perceptron.PerceptronLaden and Perceptron.DateiName. I switch them to PfadMitDateinameFürSettingsSpeicherung, because a load needs the full path including the file name. The OpenFile class itself stays unchanged and still needs a look. The save handler also needs a check that it uses the matching full-path property of SaveFile and handles cancel.

A test should cover cancelling each dialog, which must change nothing and throw nothing. A second test should check that a picked .neuro file loads into configuration.